Displaying a leaderboard that has no scores yet fails, because the code listing the top entries reads past the end of the score array. An empty or short board should simply produce a listing with no entries, and the test should cover that case.

In the LoadUsers callback, the loop that builds the "Leaderboard loading" text runs i from 0 up to max and indexes lb.scores[i] each time, so a board with fewer scores than max goes out of bounds. A freshly created board, loaded before anyone posts a score, has an empty scores array, and the first access already fails. I could clamp max when it is computed, but it is probably used elsewhere in the method, so I'd rather guard the loop itself. Requiring i to stay below both max and lb.scores.Length covers empty boards and short ones, and leaves the header with the count as it is.

For the test, in the persistence scenario I'll create a board through PlayGamesPlatform.Instance.CreateLeaderboard and invoke the private LoadUsersAndDisplay on run.Global by reflection, before the button clicks. That pins down that an empty board no longer breaks the run, and the later assertions still have to pass afterwards.